The construction editor does not build. The variant-page delete handler calls a group-removal method that the groups collection does not provide under that name. The other editors also need a constructor that takes the document and the report section, and this one has none. The editor should compile and work as before.

Right now the page-delete path calls `RemovePageAt` on `pagingBar1` and then `RemoveGroupAt` on `solution.GetGroups()`, both at `context_page.Value`. The groups collection names its index-based removal `RemoveGroup`, and the sibling editors call `RemoveGroup(index)` in the same spot. So I am changing only the method name. The index argument and the page/group ordering stay the same, which keeps tab positions matching group indices. After that it still calls `Invalidate` and selects `Math.Max(context_page.Value - 1, 0)`, so deleting the first page still selects page 0.

The editors construct this class with `(CalculationDocument, ReportSectionBase)`, and there is no such constructor yet. I am adding one that chains to `base(document)`, sets `components` to null, stores the section in `report_section`, and calls `InitializeComponent`. I am not adding cell-style fields like some sibling editors do, because this class probably does not declare them. That still needs a check. A test should open the editor through that constructor, delete a middle and a first variant page, and confirm that the group count and the selected page are correct.